The Config class stores its values under the keys BG1URI, BG2URI and AutoStart, but its public fields are called CacheKey, DisplayName and IsCached. These names do not say what the fields hold, and anyone reading or setting them has to look up the mapping. The fields should be named after what they store. Previously saved Config instances must still load.

Today Config's serialization constructor reads "BG1URI" into CacheKey, "BG2URI" into DisplayName and "AutoStart" into IsCached, and GetObjectData writes those same fields back under the same keys. The doc comment even warns that the stored names differ from the field names. That mismatch is the whole problem. A field called DisplayName actually holds a background URI, and IsCached is really an auto-start flag. I want the fields to carry the stored names: BG1URI, BG2URI and AutoStart. The alternative is to rename the stored keys to fit the current fields, but that would break every saved instance. The comment in GetObjectData says renaming keys does exactly that, and sVer is not written, so no version is available to branch on.

So the keys and their types stay exactly as they are, and only the C# identifiers and the doc comment change. Callers that set or read the old field names have to be updated. The round-trip tests are the obvious ones, including the CommonData test that nests a Config in Contexts. Other uses across the project probably exist and still need a look. The tests should pin down that each value comes back in the field of the same name after a formatter round trip.